There is currently no way to load a whole fiscal year's journal data into the slip dataset. That covers the slip headers, both body variants (the K and S bodies), and the attached journal file details. The year-level screens and processing need all of these for one year in a single step, with account, sub-account and business-partner codes and names resolved alongside the raw IDs. Each kind should be fillable by year. The column types the dataset exposes for journal file details must match what the database actually returns, so filling does not fail on type mismatches.

The slip table-adapter namespace already holds adapters that derive from DsTableAdapterBase, such as the one for 仕訳ヘッダー. Each adapter passes a table name and a command text to the base constructor and exposes typed Fill methods that delegate to FillBy with a command index. What is missing is any adapter that selects by year for usp_SlipHeadSelect, usp_SlipBodyKSelect, usp_SlipBodySSelect and JournalFileDetail. Code that wants a year's worth of journal data has nothing to call.

I will add one adapter per table in the same style. Each gets a FillByYear(dataTable, short Year) that calls FillBy(0, dataTable, Year). Following the base class keeps connection handling and parameter binding in one place, rather than hand-rolling SqlDataAdapter code for four queries. For the header I call the stored procedure usp_SlipHeadSelectByYear with @Year, which probably already does the header-specific shaping. The two body queries are inline SELECTs. They join J仕訳BodyK or J仕訳BodyS to J仕訳Head and restrict to heads whose 集計ID is in the M集計期間 rows for that Year and whose UsedSW is 1, ordered by id and Seq. I still need to check that the procedure applies the same UsedSW rule, so headers and bodies stay consistent. The year is a short because it is compared against the Year columns here.

In the body queries I use aliases so the result columns line up with the dataset columns. Account codes come from M科目.入力ID as DrOuterID/CrOuterID, and sub-account codes from M補助.HojyoCD. The K body also returns partner CD and Name from M取引先, plus the stored partner names as DrToriNM/CrToriNM. All master lookups are LEFT OUTER JOINs, so a line with no sub-account or partner still appears with nulls. The K and S datatables must therefore accept DBNull in those columns, and I need to confirm their column definitions match these aliases.

JournalFileDetail joins JournalFile for the year, file name, size, data and upload date, and LoginUser for the uploader name. It formats upload_date with CONVERT style 120 into nvarchar(16), which gives a date plus hours and minutes, and derives UsedSWDSP as a CASE returning 1 or 0. It filters only on f.[Year] and not on UsedSW, so unused rows are kept and the display flag distinguishes them. It also pulls FileData for every file in the year, which could be heavy. Callers should know that.

Because this query now feeds the JournalFileDetail datatable, the column types there must follow the SQL types. FileNo and EditNo become short. HorizontalResolution and VerticalResolution become int. Kaityo, Size and SavecheckSW become short, and UsedSWDSP becomes int to match the CASE expression. The typed row properties need the same changes. Otherwise a fill would probably throw on conversion, or the typed getters would cast wrongly. Any caller that relied on the old float, bool or long types will need adjusting as well.

A test should fill each table for a year that has data and for one that has none. It should check that only rows belonging to that year's 集計期間 come back, in id, Seq order for the bodies and id, FileNo, EditNo, BranchNo order for file details. It should confirm that lines with missing sub-account or partner rows load with nulls rather than being dropped. It should also confirm that every JournalFileDetail column reads through its typed property without an exception, including UsedSWDSP and the date display string.